The pond outlet part of the SWMM input builder still refers to pond outlets by the element type name Garvivik_PondOutlet. The other builders (catch basins, headwalls, pressure pipes) are being moved to the domain element type names used elsewhere, such as the ...ElementManager names. Pond outlets should follow the same naming. Then the builder reads outlet data, registers network map nodes and raises validation notices under the same pond outlet type that the rest of the model uses. Mismatched types would stop the builder from building or would attach data and messages to the wrong element kind.

Today the pond outlet builder names DomainElementType.Garvivik_PondOutlet in several places. It uses it when it registers the data entries in InitializePOSDataChunk ("PondOutletDataType", "PondCompositeOutletType_CompositeOutletStrucuteID", "Physical_UpstreamPondID") and when it asks SwmmDataHelper for the alternative reader data chunk. It tags the NetworkNode objects it adds to the network map for the outlet, for the downstream junction and for the intermediate junction, and it casts the name to int for the ValidatorArgs passed to the ImproperInputToAddExtraJunction notice. The other builders are moving from older names to the domain's current ones: StormSewerInlet becomes CatchBasinElementManager, PressurePipeElement becomes PressurePipeElementManager, and HeadWall becomes Headwall. For pond outlets the matching name is probably PondOutletStructureElementManager, so this file needs to follow.

The fix is to swap the enum member in every one of those places. I don't want a compatibility alias in the enum or a local constant that maps the old name to the new one. The other builders are switching straight to the new members, and a leftover alias would keep two names for one element kind. That is exactly the confusion that makes type comparisons drift apart.

Consistency inside this file matters more than any single line. The type passed to each AddEntry has to be the same type passed to GetAlternativeReaderDataChunk; otherwise the chunk is built for one type while its entries are keyed to another, and field reads fail or come back null. The two entries that carry MessageKeys.DataRetrieval_RecoverableNull_OKWarning_1 depend on this too, because their recoverable-null warnings are reported against the element type they were registered with. The network map nodes need the same care. Code that later looks up a node's type, for example code similar to the headwall check on GetDomainElementTypeForID in the culvert code, has to see the type everyone else compares against.

One edge case is the integer cast in the ValidatorArgs call. That notice carries the element type as a number, so whatever maps notices back to element kinds has to agree with the integer value of the new member. I still need to check whether the new member's underlying value equals the old one. If it does not, anything that stored or compared the old integer needs a look. The branch that sets linkID = 0, which makes the caller clear the topology data, does not change; only the type in the notice does.

Beyond this file, I should search for any remaining use of Garvivik_PondOutlet in the builder and in network map consumers. Any switch or comparison on node type that singles out pond outlets should use the same member. Otherwise intermediate junctions created by CreateIntermediateJunctionReturningLabel, which are also added to Builder.Manholes, would be classified inconsistently.

A test should build a small model with a pond outlet that has one downstream link. It should check that the outlet's data chunk resolves all three fields and that every NetworkNode the builder adds carries PondOutletStructureElementManager. A second case should give an outlet both an upstream and a downstream link. It should check that the ImproperInputToAddExtraJunction notice is raised with the integer value of the new type and the outlet's ID, and that the outlet is then treated as unconnected.